The unit-conversion helper and the application's shared state use short, meaningless member names: a single letter for the metres-to-display-unit conversion, opaque underscored fields for the length and temperature labels, the humidity and air-pressure unit tables, the frequency scale, the settings object and the application icon. Some places also reach the same things under different names. The report writer, the speaker properties dialog, the mapping title and the reference cursor label are hard to read and review as a result. Every caller should use one clear, descriptive name per member, and the output must not change.

The report writer builds its room, loudspeaker and environment sections with calls like UnitHelper.d(room.cu_) followed by UnitHelper.ah_ for the unit label. It uses UnitHelper.g with ag_ for temperature, and it indexes the label arrays ak_ and ai_ by where the project's bs_ and br_ values fall in the factor arrays al_ and aj_. It reads mapping frequency, averaging, weighting, relative target, input signal type and spectrum definition from EASEAddress.sj, and it reads the band scale from EASEAddress.sd. None of these names says what the member is, so anyone who edits a line such as the humidity lookup has to go and find the definition first.

The problem is only readability and consistency. The reference cursor label already gets the same conversion through FromMetric and DimensionString, and its options through EASEAddress.Options. That means two names probably exist for one concept. I'll check that those members really do the same thing as d, ah_ and sj before I merge them. I want one name per member: ConvertM2X and its inverse ConvertX2M, LengthTag, TemperatureFromInternal, TemperatureUnit, HumidityUnits and HumidityFactors, AirPressureUnits and AirPressureFactors, FrequencyViewScale, Settings and ApplicationIcon.

I could keep the old members and add well-named wrappers or properties that forward to them. That would leave two ways to reach each value and keep the confusion this work is meant to remove. The pairs d/a and ah_ matter most, because the speaker dialog converts out with one and back with the other before comparing. So I'll rename the members where they are defined and update every caller in the same pass. The compiler will then flag any caller I miss, and no stale alias is left behind.

Behaviour must stay exactly the same. The format strings stay as they are: F2 for lengths and coordinates, F1 for temperature, F0 for the relative target. The Math.Max(0, Array.IndexOf(...)) clamp stays too, so a bs_ or br_ value missing from the factor table still shows the first label and does not throw. The averaging switch, the A-weighted suffix and the checks for input type 0 or 1 only change how they reach the settings. The speaker dialog still assigns converted values to controls whose range limits throw when exceeded, so nothing about conversion magnitude may shift.

Beyond this file, the callers in the mapping title builder, the relative target drawing, the speaker properties dialog (its icon, the X and Y labels, the position conversions both ways) and the reference cursor tooltip all need the new names. The comment in the dialog that names UnitHelper.a should name ConvertX2M. Other files probably use these members too, so I'll search for every remaining use, including in reflection or string-based lookups if there are any.

A test should render the report once in metric and once in imperial. It should check that the length, coordinate, temperature, humidity and pressure text is byte-for-byte what it was before. One case should use a humidity or pressure factor missing from its table, to pin the clamp to the first label. The test should also check that ConvertX2M(ConvertM2X(v)) returns v within float tolerance, so the dialog's "unchanged" detection still holds. A check of the cursor tooltip's X/Y text against the report's coordinates would confirm that the merged names agree.